The character table lookups are reached through a member called `f`, with methods such as `mu`, `bbg`, `ms`, `bas` and `mr`. Nobody can tell from a call site that one returns a grade and another a display name. Gameplay code and tests both call these helpers everywhere, so reading them means memorising what each short name does. The table and its lookups should have names that say what they return, so that game code and tests read plainly.

Today every character lookup goes through `A.f`. `mu(id)` gives the grade, which the shop tests check lies in a range (1–4 for normal and friend gacha, 2–6 for the cash one) and which `RewardCharacterUI` feeds to the grade gauge. `bbg(id)` gives the name that ends up in `gachaNameLabel`. `ms(gacha, grade, 20)` builds the gacha roll list, `bas()` builds the pong list, and `mr(id, true)` marks a new character history entry. The well-named members already sit on the same object: `GetStatus`, `GetLevelFromExp`, `maxLevelCap`, `GetCharacterExp` and `GetSellPrice`. So the object is plainly the character table, and only its reference and a few methods carry opaque names.

I'll expose the table as `A.CharacterTable` and rename the cryptic methods after what they return: `GetGrade`, `GetName`, `GetGachaCharacters`, `GetPongCharacters` and `SetNewHistory`. I'd rather rename than add wrappers next to the old names, because two names for one lookup would leave callers split. That means every caller has to move at once: `RewardCharacterUI`, `FriendInvitePanel`, `ChatCharacter`, `StageResultCharacterInfo`, and the shop, friend, modes and tables tests. Other callers probably exist too, and a project-wide search for `A.f.` should find them.

This is a pure rename, so the shop tests keep their assertions and bounds and only switch names. They should still pin down that the bought character's grade is in range and that the gacha label shows that character's name. One doc comment on `AddCharacter` still needs its `mr` reference fixed.